The Blower's three dissolve coroutines (appearing, disappearing and the hover effect) each repeat the same block of code. It searches the child mesh renderers for the one that receives shadows and then works on that renderer's material. Because the search is copied three times, the copies can drift apart, and the coroutines are harder to read than they need to be. I want one place that defines which material drives the `_Level` dissolve. Each coroutine should keep its current behaviour, including what it does when no suitable renderer exists.

Right now `Appear`, `DisappearIE` and `HoverEffectIE` each run their own copy of the same loop. It walks `GetComponentsInChildren<MeshRenderer>()`, takes the first renderer with `receiveShadows` set, and bails out with `yield break` if none is found. After that, `Appear` and `DisappearIE` call `myMR.material.SetFloat("_Level", ...)` on every frame. `HoverEffectIE` already caches `myMR.material` in a local `myMat`. Nothing is broken. The issue is that the "which renderer is the drawing's line" rule is stated three times.

I'll pull that rule into one private helper that returns the material itself and not the renderer. Every caller only ever uses the material, and returning it lets all three coroutines cache it once, the way `HoverEffectIE` already does. I considered having the helper return the renderer so callers could keep writing `myMR.material`, but that keeps the repeated property access for no gain. It also leaves one caller using a different pattern from the other two. Accessing `.material` instantiates a per-renderer copy on first access and then returns that same instance. So caching it once per coroutine gives the same effect as reading it on every frame. Whether other code compares or shares the material probably needs a quick look, but nothing here should change that.

The null path has to stay exactly as it is. The helper returns null when no renderer receives shadows. `Appear` and `HoverEffectIE` reset `isDissolving` to false before `yield break`. `DisappearIE` does not reset it, and I'm keeping that unchanged because this is a refactor and not the place to change behaviour. The first-match-wins order also stays the same, since the helper returns from inside the loop on the first hit. I'll add a short comment on the helper saying it finds the line renderer that receives shadows, whose `_Level` dissolves it.

This is confined to this class, and nothing outside calls these coroutines differently. A test should check three things. First, with a shadow-receiving child, `_Level` goes from 1 down to 0 on appear and rises toward 1 on disappear. Second, with no such child, each coroutine exits right away with `isDissolving` in the same state as before. Third, when several renderers qualify, the first one found is the one whose material changes.